Saving an evolution on a branched species such as Gloom fails when the method is set to happiness with the "Any" time option. The save should succeed and write only that record's method and parameter bytes, leaving the rest of the ROM unchanged.

Before saving, frmEvo checks the species' evolution records, held as the text `str`, for happiness conflicts. `b1` and `b2` are the positions of a day ("04 02") or night ("04 03") happiness record, and `br` is the position of one set to Any ("04 01"). The comment says an Any record cannot coexist with a day or night one. The comment I'm adding says the record being edited starts at `evoIndex * 3` in `str`. That means `br` can find the very record the user is saving, so the edit probably collides with itself and the save is refused.

I'd rather not rebuild `str` without that record. Instead, when the first "04 01" match sits exactly at `evoIndex * 3`, I search again from just past it. A match somewhere else still counts as a real conflict. A test should open Gloom at index 0 and choose happiness with Any. It should then assert the success message and check that only bytes &H42D20 (4) and &H42D21 (1) change in the ROM.